The training menu no longer matches the project's shared localization IDs and game enums. Those now use a different naming scheme, but the menu still refers to the old entries for its title, difficulty and budget headings, remaining-budget label, army point labels and play button. It also uses the old name for the default "normal" difficulty and starts the two armies with civilizations that probably no longer fit the current civilization set. The menu needs to build and show the right text again, default to medium difficulty, and open with a valid attacker and defender pairing.

Right now the training menu pulls most of its visible strings from `LocalizationManager.Instance.GetString` using `LocalizationID` members such as `MenuTraining_Title`, `MenuTraining_DifficultyTitle`, `MenuTraining_Budget`, `MenuTraining_BudgetLeft` and `MenuTraining_BoutonPlay`. The per-side points label is found by casting `CivilizationChoiceWindow_PointsLabel_P1` to an int and adding 0 or 1 depending on `_isLeft`. Difficulty starts at `PRIREREN.Enums.Difficulty.Normal`, and the middle carousel button both tests for and sets that value. The two `ArmyBuilder`s start as `CivilizationType.Iroquois` for the attacker and `CivilizationType.Jungle` for the defender, each with `_budgets[_budgetNum]`.

The problem is the renaming across the shared identifiers. Other windows are moving to the `ID_...` localization keys, for example `ID_ENDFIGHT_VICTORY`, `ID_GAME_LOADING` and `ID_PARAMETERS`. The civilization enum now has members like `Rome`, `Grece` and `Barbare`. So the old names this menu uses probably no longer exist, and the file will not compile until it follows. I'll map each label to its new key: `ID_MENU_INTRO_TRAINING` for the title, `ID_MENU_CARROUSEL_DIFFICULTY` and `ID_MENU_BUDGET` for the carousel headings, `ID_MENU_BALANCE` for the remaining-budget label on both sides, and `ID_MENU_PLAY` for both the enabled and disabled play button. The difficulty becomes `Difficulty.Medium` in all three places: the field initializer, the "is the middle button selected" check, and the button handler. If I miss one, the middle button would never show as selected, or clicking it would set a value the rest of the screen doesn't expect.

For the armies, I'll start with `CivilizationType.Rome` against `CivilizationType.Carthage`. The old Iroquois/Jungle pair doesn't fit the civilization names the rest of the code now uses. I'd rather pick two real, playable civilizations than add aliases to the enum just to keep this one screen working. Aliases would keep dead names alive and leave two spellings for the same thing. The same reasoning applies to the localization keys: I'll switch to the new IDs rather than keep the old members as compatibility entries.

The fragile part is the points label. It still relies on enum arithmetic, now as `ID_MENU_YOUR_ARMY + (_isLeft ? 0 : 1)`. That only works if the ID right after `ID_MENU_YOUR_ARMY` is the opponent-side label. I need to check the order of the `LocalizationID` definition, because if it's wrong the right-hand panel will quietly show some unrelated string. Likewise, the difficulty text uses `"AILevel/" + (int)_difficulty`. So the integer value of `Medium` has to match an existing `AILevel/` entry in the localization data, and I should confirm the easy and hard values line up too.

Nothing else about layout, font sizes, budget values or the budget index changes. Both builders still start from the first budget entry, since `_budgetNum` defaults to 0. Beyond this file, the localization ID definitions, the difficulty and civilization enums, and the localization tables all have to agree with these names. Any other reference to `Difficulty.Normal` or the old training keys elsewhere probably needs the same treatment, and a project-wide search will tell.

For testing, I want the screen to open with medium difficulty selected and with the medium button drawn in its selected state, not the clickable disabled-texture state. The attacker should be Rome and the defender Carthage. Every label, including title, difficulty heading, budget heading, balance and play, should resolve to a non-empty string. The left and right points labels should resolve to two different strings. Finally, the difficulty caption should come out as real text for each difficulty value, not a missing-key placeholder.